The dungeon generator code has redundant casts and throwaway temporaries: casts to a type the value already has, a local (misspelled "reomovedArea") that just re-reads an element already held, and a variable that is only returned. They make the code harder to read. Remove this noise without changing generated layouts, rectangle sizes, aspect ratios or progress counting.

The generator adds the terrain's alphamap height times width to `_totalSteps` with an explicit int cast. That is probably a no-op, since those sizes are likely already ints. In the separation step, `dx1` and `dy1` are computed as `-(float) dx / 2`. The comment says the move is split evenly, with d = -4 giving r1 +2 and r2 -2. This cast is the one place where dropping it could change behaviour. It is harmless only if `dx` and `dy` are already floats, presumably derived from the float rectangle edges whose widths are returned as float. If they are ints, removing the cast turns this into integer division, and for odd gaps r1 would move half a unit less and r2 half a unit more. I need to confirm their declared types before touching it. In the untouched-area loop, the code copies `areas[i]` into a local before adding it, but the element is already held as `area`. `getRandomSide` stores its result only to return it.

Elsewhere the same cleanup applies. `getWidth`/`getHeight` no longer need a float cast, the position vector takes `level` directly (an int converts implicitly to float), and the aspect ratio only needs one operand cast to double to keep floating division. A test should pin down that a fixed seed gives identical room positions after separation, including odd gap values, and that aspect ratios and the step total are unchanged.